Saving a custom Game Manager IP in the IP settings dialog can fail when the folder meant to hold the saved IP file does not exist yet, for example on a fresh install. The setting should save reliably whether or not that folder is already there.

In btn_SaveIP_Click I build IP_Text from the four text boxes and check it with IsAddressValid. If the address is 127.0.0.1, the handler deletes Saved_IP_Address_File and sets frmMain.SetGameManagersIP. Otherwise it probably writes the address to that file. Nothing in this handler makes sure the file's directory exists. On a machine where that folder was never created, writing the file most likely throws a DirectoryNotFoundException. The delete path is probably less fragile, but it is worth checking what File.Delete does when the directory is missing.

My fix is to call System.IO.Directory.CreateDirectory at the top of the handler, passing the part of Saved_IP_Address_File before the last backslash. CreateDirectory does nothing if the folder already exists, so it is harmless to call on every save, and it covers both branches. Path.GetDirectoryName would be tidier than Substring/LastIndexOf. Either way the path has to contain a backslash, or the Substring call fails, so I need to check how Saved_IP_Address_File is defined. A test should delete the folder, save a non-loopback IP, and confirm the file gets written. It should also confirm that saving 127.0.0.1 still works when the folder is absent.